In the MainWindow constructor, the local that stores the window width is called h and the one that stores the height is called w. The values are used correctly, but the names say the opposite. Someone could easily "fix" them the wrong way and swap the dimensions. Please rename them to match what they hold.

Right now the constructor stores Window_GetWidth() in h and Window_GetHeight() in w. It then sets canvas.Width and mediaPlayer.Width from h, and each Height from w. Tracing it through, width goes to Width and height goes to Height, so the sizing is correct. Only the names are backwards. The risk is a future edit that trusts the names, for example setting Width = w to make it "match". That would swap the dimensions of the canvas and the media player.

I'll rename the locals to width and height and update the four assignments. Every value keeps flowing to the same property, so behaviour is unchanged. Swapping the calls to Window_GetWidth and Window_GetHeight and keeping the short names would also mean swapping the four assignments, and it is easier to misread. I should still check the rest of the constructor for other uses of h or w. A simple check is that canvas and mediaPlayer come out with the window's width and height, not swapped.